When the server version reply has no "data" object, or "data" has no "hotfixVersion" field, the version check fails with an error instead of treating them as absent. Since hotfixVersion is optional, a reply without these fields should be handled cleanly.

When the request succeeds, the handler parses the reply text with JsonMapper.ToObject. It then indexes the result with "data" and indexes that with "hotfixVersion". The null checks that follow look like they cover missing fields. But LitJson's string indexer probably throws KeyNotFoundException for a key that isn't there, rather than returning null. So a reply that leaves out "data" or "hotfixVersion" probably throws before either null check runs, even though the comment calls hotfixVersion optional.

I will check for the key before reading it. JsonData implements IDictionary, so casting to IDictionary and calling Contains tests for the key without throwing. That needs a using for System.Collections. If "data" is missing, jsonData becomes null and the existing null branch handles it. For hotfixVersion, the key check runs first and the existing null test stays, because a key present with a JSON null value still has to be skipped. If the root itself is not a JSON object, the cast is probably still a problem; I should look at that. Tests should cover four replies: without "data", with "data" but no hotfixVersion, with hotfixVersion set to null, and a normal reply.